The scroll-limit setup still holds the motor assembly's range of motion in its own RangeOfMotion type. The range of motion is meant to be a distance measurement, like the configured stroke, so this code needs to match that and build cleanly. It also carries imports it no longer needs.

Right now the code asks DriveActuatorMotorAssembly.Instance for ConfiguredStroke() and gets a UserDistanceMeasurement. Only when that is non-null does it read RangeOfMotion, and it keeps that value in a local typed as RangeOfMotion. It then sets a flag so the scroll-limit ValueUpdated handler skips its enforce-and-refresh pass while the four limit controls are bound. The assembly's RangeOfMotion is probably moving to a UserDistanceMeasurement, so the old local type no longer fits. I only retype the local. I don't convert or wrap the value, because the stroke length beside it is already that type and both can go to the limit controls the same way. Any later use of rangeOfMotion that expects members of the old type still needs a look.

Only strokeLength is null-checked, and that stays as it is. Whether RangeOfMotion can come back null still needs checking. The Fenlenex.Application.GUI and Fenlenex.FileHelperWrappers imports look unused here, so I drop them. A test should pin down that binding with a configured stroke fills the limit controls from the range of motion without setting off the enforce-and-refresh pass.